Gifts and gift requests from other players are only fetched once, when the social gift manager starts. Anything sent afterwards doesn't show up in the inbox, sunshine tab or event until the game restarts. Incoming gifts and requests should keep appearing while the player is in the game.

Right now Start registers the component for the user blob and calls RefreshSocialCaches a single time. After that nothing asks the market again, so the sorted and expired views stay frozen at launch. SVGameNotifications already raises a PeriodicUpdate9Sec event. Subscribing RefreshSocialCaches to it is the lightest way to poll, and I'd rather do that than add a coroutine or a timer in Update that duplicates the existing cadence. The refresh still needs to run once immediately in Start, so the first view doesn't wait nine seconds.

The subscription is static, so OnDestroy must unsubscribe. Otherwise a destroyed manager keeps getting called and the reference leaks. I'm putting the unsubscribe first, before the Instance check, so it runs even if this isn't the current Instance. RefreshSocialCaches probably needs a look for overlapping requests when a fetch takes longer than nine seconds. A test should check that refresh fires on the periodic event and stops after destroy. I'll also update the class summary to mention the polling.